The camera navigation code in AdvancedCamera uses a local called `mvmd` for the per-frame movement vector in several places. These are the 3D-mouse handling (twice), mouse-drag panning and forward dolly. The name says nothing about what the value is. That makes the movement code harder to read and review, especially where the vector changes frames between rig and camera space. I want these locals to have a name that says what they hold, with no change in how the camera moves in any navigation mode. Similar unclear locals elsewhere in the project are being cleaned up the same way.

Today each movement branch in AdvancedCamera builds a Vector3 named `mvmd` and scales it by a speed or pixel delta. For the 3D-mouse input the vector is flipped in Object mode. It is then turned into world space through `_transform` in Helicopter mode, or through `_cameraTransform` in the other modes, and finally handed to `Move` or added to `_transform.position` followed by `OnPositionChanged`. The panning branch turns the pixel-delta vector through `_cameraTransform`. The forward-dolly branch scales a normalized forward vector by the mouse offset, `Time.deltaTime` and 70. In every case the value is a displacement for this frame, so I'll call it `translation`.

The problem is only readability. `mvmd` is an unclear name, and the most confusing part is that the same variable holds a local-space vector and then, after reassignment, a world-space one. I considered splitting it into two names for local and world space. That would add new structure where the goal is a plain rename, and the mode-dependent choice of transform reads clearly enough with one well-named variable. I'll keep reassigning in place so the control flow and arithmetic stay exactly the same.

The 3D-mouse block appears twice: once ending in `Move(...)` and once writing `_transform.position` directly. I won't merge them, because they end differently and merging would change structure rather than names. Each `mvmd` is a separate `var` in its own block, so renaming each to `translation` causes no shadowing. I still need to check that no enclosing scope already declares a `translation` local, since C# rejects a nested local with the same name as one in an enclosing scope. The comments near the 3D-mouse code describe the speeds and frames and stay accurate.

This fits a wider cleanup of unclear locals and fields in other files: `pvn` becomes `normal`, `xxx` becomes `clampedPos`, and `ctr` and `defaultHandler` become `onQuit` and `expected`. Those files are separate and don't affect this one. Here, every `mvmd` reference in the file needs renaming, and a compile is enough to catch any I miss.

No behaviour changes, so no new test is needed. If tests exist for camera navigation, they should keep passing. The useful thing to pin down is that, for a fixed input in each `Navigation3dConnexionModeEnum` mode and in the pan and dolly sub-modes, the resulting `_transform.position` matches what it was before.